Copying a PenDiscoveryTest loses its limit tables and file hash, so the copy behaves differently from the original. Loading a .csvs file can also create an empty file when the path is missing. Copies should carry all test data, and loading should never touch the disk.

The copy constructor of PenDiscoveryTest only calls the base constructor. The eight limit arrays (bcCdMax, ptCdMax, bcCsMax, ptCsMax and their Min counterparts) and fileHash are not copied. A clone therefore probably ends up with whatever defaults the fields start with, not the source's thresholds. I'll clone each ushort array rather than assign the reference, so that editing one instance's limits doesn't silently change the other. fileHash is a plain assignment. Cloning assumes the source arrays are non-null. That holds if they are always initialised, but I still need to confirm it.

The loader opens the .csvs file with FileMode.OpenOrCreate, although it only reads and decrypts it before computing the md5. A missing path then produces a new empty file and a confusing decrypt error. File.OpenRead fails with a clear "not found" error and needs no write access. A test should copy an instance, change one array on the copy, and check that the original is unchanged. It should also check that loading a missing path creates no file.